This library only ever runs as CoCoReader. Even so, the SoftwareMode enum still declares modes for PA, Spider, VDC, VDS and WFE, and the family checks compare against those modes. That implies the library supports host programs it never serves. It also keeps unreachable branches alive in callers. I want SoftwareMode to describe only the mode the library really runs in. The checks should keep their current answers for CoCoReader, so that existing callers build and behave the same way.

SoftwareMode has six members today. RecordingManager.SoftwareMode runs as CoCoReader, so only that one is ever used. IsCoCo and IsCoCoDSA return true for CoCoReader. IsPA, IsSpider, IsVDC, IsVDCOrVDS and IsWFE each compare against a member that no running code ever sets. For CoCoReader, all five of those already return false. I plan to drop every member except CoCoReader and make those five methods return false outright. This gives the same results as now for the only value that really occurs. Deleting the methods would be the cleaner end state, but callers across the project use them, and keeping them with a constant answer avoids a wide edit. Removing those call sites and their dead branches can be a later step.

Any code that names SoftwareMode.PA, SoftwareMode.Spider and the rest directly will stop compiling, so the other files need a search for those members. I will also rewrite the enum and class summaries to say that CoCoReader counts for IsCoCo and IsCoCoDSA and that every other check is false. Nearby comments still describe Spider files and Spider channels, and they should lose the Spider wording too. A test should pin down that CoCoReader gives true for IsCoCo and IsCoCoDSA, and false for IsPA, IsSpider, IsVDC, IsVDCOrVDS and IsWFE.